Software updates from a USB stick are not always found. The "SW Update" folder path is built by gluing text onto the drive name, which only works when that name ends in a separator and is a bare root. Updates should be found wherever the drive is mounted.

Right now the update form builds the update folder by appending "SW Update\" straight onto m_DriveInfo.Name, in the branch that checks for m_UpdateApp and in the branch that sets m_pathUpdate. That only gives a valid path when Name ends in a separator, as with "E:\". If a drive reports a name without a trailing separator, probably because it is mounted on a folder, the result runs together as something like "...usbSW Update\" and File.Exists fails. The other form has a related problem: it calls Path.GetPathRoot on USBdrive.Name, which for a folder mount probably drops the mount folder and looks on the host drive's root.

I will switch all three places to Path.Combine with the drive name. It adds a separator only when one is missing and keeps the mount folder. I keep the trailing backslash on "SW Update\" because usbPath, localPath and m_pathUpdate are still joined to Application.ProductName + ".exe" and m_UpdateApp by plain concatenation. A test should check that a drive name with a trailing separator and one without give the same folder, and that a folder-mounted drive gives a path under that folder.